The alarm cache helpers in Module1 (cacheClear, cacheUpdateAreas, the active, unacknowledged and disabled flag getters, cacheUpdateAreasUnackPriorities and cacheGetUnackPriority) do not build. Each one passes the cluster handle, a short, straight to SymSearch to find the cluster's ALM_CACHE in AlarmCacheTable, and that argument does not match the key type the lookup expects. Until these helpers build, the rest of the alarm client code cannot be built or run. They should build and find each cluster's cache by its handle value, with their results otherwise unchanged.

All seven cache helpers in Module1 start the same way. Each one calls SymSearch on AlarmCacheTable with hCluster and casts the result to ALM_CACHE*. If the pointer is null, the helper does nothing or returns its fallback. cacheGetUnackPriority, for example, returns -1 when there is no cache or the flag byte at 361 is zero. Otherwise the helper reads or writes fixed offsets in the cache. The problem is only in the call, not in the offset logic.

SymSearch probably takes its key as an untyped pointer, because the symbol table is generic and keys entries by a pointer-sized value. C# has no implicit conversion from short to void*, so every one of these calls fails to compile. In this table the cluster handle itself is the key, not a pointer to anything. So the right argument is the handle value carried in a pointer: an explicit (void*)hCluster at each call site.

I could change SymSearch to take a short, or add an overload for this table. Either would spread a cluster-specific type into a general lookup that other tables probably share, and it would risk changing how keys are compared. A cast at the call site leaves SymSearch alone and says exactly what the table holds. The conversion sits in seven helpers. I could pull it into one small lookup helper, but the call sites are one line each, so casting in place keeps the change small and easy to check.

The main edge case is that the key must match how the entries were inserted. Whatever code adds clusters to AlarmCacheTable has to turn the short into a pointer the same way. Otherwise lookups miss quietly and every helper takes its null path. That insertion code still needs a look. Negative handles are the risk: an explicit short-to-pointer conversion probably sign-extends, so -1 becomes an all-ones pointer. If the inserting side zero-extends, those keys would disagree. Handles are probably small and non-negative, but I will check. The null checks stay as they are, so a cluster with no cache still clears nothing and returns the fallback.

A test should pin down four things. A cluster that has been added to AlarmCacheTable is found by each helper under its handle, so the flag getters return the bytes stored at their offsets. cacheGetUnackPriority returns the 16-bit value at 363 when the flag at 361 is set. An unknown handle gives the null path, which for cacheGetUnackPriority is -1. Finally, cacheUpdateAreas and cacheUpdateAreasUnackPriorities write into the same cache that a later lookup by the same handle returns.